The move-evaluation code in the Match3Engine AI is hard to read and produces compiler noise. Several locals have cryptic names (bmove, cost2, cols, cols2, col, l), some per-move loops declare left/right variables that are never used, and the neighbour helper labels the y-1 cell "up" and the y+1 cell "down", the reverse of what a reader expects. I want this code cleaned up so each name says what it holds and the warnings go away. Move selection, potentials and the order in which chips are collected must stay exactly as they are today.

This pass is purely about readability. FindBestMove walks the move list keeping the highest potencial in a local called bmove. CalcMovesPotencialForJuiceCollect takes a second weight named cost2, which multiplies countForChainJuice, the juices under locked cells. The bomb and rainbow move builders hold the affected cells in cols, a second bomb's area in cols2, and loop variables col and l. None of these names say what they hold. The bomb and rainbow lists are not columns at all; they are the slots an explosion or rainbow swap hits.

My renames are: bestMove for bmove, chainJuiceCost for cost2, hitSlots for cols, hitSlot for col, otherHitSlots for cols2, and slot for l. The name chainJuiceCost ties the parameter to countForChainJuice, and the comment that says "the extra cost2" has to say "the extra chainJuiceCost" so it stays accurate. cost2 is an optional parameter, so a caller passing it by name would break. I need to search the project for any named use of cost2 before renaming. Positional calls are unaffected.

Inside the bomb loops I have to be careful with slot. The outer loop already uses bombSlot and nearSlot, not slot, so the new foreach variable does not clash. I still need to check each enclosing scope, because C# rejects a local that shadows another local in an enclosing block. hitSlots is assigned a fresh list, from GetSlotsForMap or new List<Slot>(), or FieldAssistant.Instance.allSlots. Renaming changes nothing there. The backward scan, which appends cells without rescanning them, keeps its one-hop behaviour, and the existing comment describing it still holds.

Several per-move potential methods declare int left, right; at the top of the foreach and appear never to use them. That is where the unused-variable warnings come from. I am removing those declarations. Compilation will confirm it: if any of those methods does assign left or right further down, the build fails and I keep that declaration. The juice method really uses left and right, and I leave it alone.

The neighbour helper reads the cells at x-1, x+1, y-1 and y+1. It currently calls y-1 "up" and y+1 "down", which contradicts the reading I want, where y grows upward. I am swapping only the local names, so y-1 becomes down and y+1 becomes up. I am also reordering the two if-blocks so that the y-1 cell is still checked before the y+1 cell. That matters because toList is an ordered list with a Contains guard, and callers may depend on the order chips are appended. After the change, left, right, y-1 and y+1 are still visited in the same order as before. Before committing, I want to confirm that this up/down reading matches the rest of the field code, so the new names do not simply swap one mismatch for another.

Because nothing should change in behaviour, the useful checks are regression ones. A fixture board run through move generation before and after the cleanup should give the same best move, the same potencial values, and the same slots arrays in the same order. It should cover chained bombs, bomb-on-bomb swaps including the whole-board map, rainbow-on-rainbow, juice columns with locked cells weighted by a non-default chainJuiceCost, and a flood-fill neighbour collection. A clean, warning-free build is the other check.